The DitherF16ToU8 effect reports YUV formats for its input and output: P016 in and P010 out. Its real work is on half-float RGBA images, so format negotiation and conversion around it go wrong. It should declare the RGBA half-float formats it actually consumes and produces.

Right now the constructor sets _inputFormat to P016 and _outputFormat to P010, both full range and Bt709. Those are planar YUV layouts. They don't match an effect named for dithering F16 data. Anything upstream that reads these fields probably inserts or skips conversions based on them. It would hand this shader YUV textures, or label its output as YUV, when the pixel shader expects RGBA half-floats. I'll declare RGBA_F16 as the input and PREMUL_RGBA_F16 as the output, and keep ColorRange.Full and ColorSpace.Bt709 as they are.

Marking the output as premultiplied assumes the shader's result should be treated as premultiplied alpha. That still needs a check against the shader source and its sampler setup. The sampler state and constant buffers stay the same. A test should build the effect and assert the exact input and output formats. If possible it should also check that a pipeline feeding RGBA_F16 connects without an extra conversion step.